The summary test repeats by hand the start-of-turn steps that the Play helper already runs: send core-ready, send the turn, wait for the game summary, tap Play. Tapping Play now takes more than a plain tap, so this copy should reuse the shared step and stay in line with it.

In SummaryTests the test sends CoreApp.CoreReady() and a NewTurn with eight balls and custom power-up counts. It waits up to 30 seconds for UI.GameSummary and then calls Device.Tap("PlayButton") directly. Play.StartTurn does the same steps and then waits for active play. I'm splitting StartTurn so that the send-and-tap part becomes its own Play.TapPlay, which taps through Device.TapPlay(Frame) and not a bare tap. The summary test can't use StartTurn, because it needs to stop at the power-up refill screen rather than wait for IsGameActive, so it should call the tap-only half.

One detail changes: the summary wait inside TapPlay uses Until's default timeout, not the explicit 30 here. The test should still pin the same behaviour. After Play is tapped on the summary, UI.PowerUpRefill appears within 30 seconds, and PowerUpRefillPanel/ContinueButton can be tapped.